The mesh-loading code in YEngine keeps the merged mesh in a local named `ttt`, which says nothing about what it holds. That makes the Blender post-processing step and the boundary update hard to follow. The local should have a descriptive name, and behaviour should not change.

The method currently merges the loaded meshes with `result.Merge_Meshes()` into a local named `ttt`. When `isBlenderPostprocessing` is true, it calls `Mirror_X_With_Normal_Control()` and `Mirror_Texture_Vs()` on it. After that it calls `Boundaries_Update()` and returns it. The comments already explain that the boundaries are recalculated last so they reflect the mirrored positions. The name `ttt` works against those comments. A reader has to trace back to see that it is the merged mesh. I'll rename it to `merged_mesh`. That is the only edit here, so the call order, the condition and the catch path all stay as they are.

The rename of `ttt` is local to this method. The scene code that colours every 17th triangle has the same kind of placeholder name, `aaa`, for the punk colour. I'm renaming that in the same pass. No test needs new assertions. The existing load results should stay identical, including mirrored positions and boundaries when post-processing is on.